Tests driving the site through the Browser helper each need to log in first. Today every test repeats the Default.aspx form post and then has to handle the evaluation-period page that may come in between. A single call on the browser should log a user in and land them where login leads.

Browser already has [Get], PostBack and Send, and it tracks Address and Page. A login therefore takes two steps every time, and sometimes a third. First fetch Default.aspx. Then post back txt_Login, txt_Password and btn_Login with "Log In". If the site redirects to /Admin/EvalutionPeriod.aspx, post back btn_EvalutionOk with "OK". Spelling those steps out in each test is noisy and easy to get slightly wrong. So I'm putting them in one LogIn method that returns Page. A correct login should end on Main.aspx.

The evaluation step has to be conditional. It is the only way the same method also works when the login fails and stays on Default.aspx, or when it goes to LicenseKeyViolation.aspx. Callers can still check Address afterwards. The one test that checks the evaluation page itself keeps the explicit steps, because it has to inspect that page. The tests that should pin this down are the wrong-password message, the licence-violation redirect, and logging in then out. All three call LogIn and then assert on Address.